The participant domain class should build cleanly again. Its collection properties need to resolve to the Iesi set types that NHibernate maps, without clashing with same-named types from other imported namespaces. It should also stop importing namespaces it no longer needs, so the domain layer stays unambiguous as new helpers arrive.

The participant class imports Iesi.Collections.Generic at file level, next to the System and NHibernate usings. At that level, a simple name such as ISet<T> can probably also match a type from another imported namespace, most likely System.Collections.Generic on newer frameworks, and the compiler reports it as ambiguous. I move the Iesi using inside the RBD.Client.Domain namespace block. Usings inside the namespace are checked before the outer ones, so the Iesi types win without my rewriting every property with a full name or adding an alias. The certificate, area and participant-exams classes need the same move, so I'm doing it there too.

I'm also dropping the RBD.Common.Utilities import. This class probably no longer needs it, and it may now overlap with a helper placed in RBD.Client.Domain itself. Both points still need a compile check. The real test is a full build with no ambiguity errors, plus loading a participant with its set collections to confirm the NHibernate mappings still bind to the Iesi types.